Copying profiles from another device breaks when that device first asks for a login. After a successful login and reload, the wizard acts as if nothing loaded, and the progress window closes too early. It should carry on exactly as it does when no login is needed.

When the first load throws an authentication failure, the caller hands off to GUILogin, which prompts for credentials and retries the load. On success the retry runs LoadValues on wizardParams.UiCtrl, clears wizardParams.ReadError and closes the progress window itself. Back in the caller, `loaded` is never updated on this path, so it probably keeps its failure value and the loaded lists are not passed on. Closing progress inside the retry also takes the window away before the caller has finished with it.

I will set `loaded` from `!wizardParams.ReadError` right after GUILogin returns, so it reflects the actual outcome of the retry. I will also stop the retry from closing progress and leave that to the caller after the lists are handed on. One thing still needs a look: ReadError must be set to true before the retry, or whenever the login is cancelled. Otherwise a stale false would report success. I also need to confirm that the caller closes progress on every path, including failure, so the window is never left open. A test should cover a device that needs a login. With a successful login, `loaded` should be true, the lists should reach the next step and progress should close once. With a cancelled or failed login, `loaded` should be false and progress should still close.